The tests for EDBException failures only check that an exception is thrown, or that the message mentions the offending text. They should also check the server's error code, and for syntax errors the line and column of the failure. That way, regressions in error reporting get caught.

The connection test with a wrong config currently asserts only that Open throws EDBException. The syntax-error test sends "SELEC ID FROM Items" and checks only that the message contains "SELEC". Neither test pins down the structured details that callers rely on: ErrorCode, ErrorLine and ErrorColumn. If the parser or the protocol layer started dropping those, nothing would fail. I'll capture the thrown exception and assert ErrorCode 501 for the bad-credentials Open. The wrong-database case I'll leave as it is for now.

For the syntax test I'm switching the typo to "SELECT ID FROMM Items". A misspelled keyword in the middle of the statement gives a position that isn't simply the start of the query. I expect code 700 on line 1, column 17, with the message mentioning "found Items". I still need to confirm that the server reports the error at the token after FROMM and uses 1-based columns. The existing check that the connection stays usable afterwards stays unchanged.